When the inclination optimisation in this command throws, the undo transaction it opened is never committed or rolled back, so the model and its undo history are left half-changed. On failure, any partial edits should be undone and the transaction closed cleanly, with the error still reported to the user.

Right now the command opens an undo transaction and runs OptimizeInclinationsFor on the part with an up vector of (0, 1, 0). It calls CommitTransaction only after that returns normally, and the existing comment already admits that on an exception the transaction stays uncommitted. The catch block only builds a localized "Error" caption and shows the exception message in a message box. An open, dangling transaction probably leaves partial edits in the model and may confuse later undo or redo. The straightforward fix is to call RollbackTransaction on the undo manager as the first thing in the catch, before the message box, and to update the comment so it says the transaction is rolled back there.

I'm not using a finally block, because commit versus rollback depends on whether the code succeeded. One edge case: if the exception is thrown before the transaction begins, a rollback with no open transaction may itself throw. I still need to check how the undo manager handles that case and where the transaction actually starts. A test should force the optimisation to throw, then assert that the model is back in its prior state, that no transaction is left open, and that the error message is still shown.